The wrapper's MacroExists and Loaded methods pass the result of Module1.hmw straight into hsr and hss, and dereference hsr's result, with no pointer types named. The wrapper needs to build against the native interop signatures, which expect specific pointer types. Both methods must keep returning the same booleans.

Right now MacroExists passes Module1.hmw(pointer) straight into hsr and dereferences the result, comparing it to zero. Loaded passes the same hmw result into hss. Neither call states a pointer type. The native entry points probably take an H_ActionInformation*, and hmw probably returns some other pointer type. So the implicit conversion isn't there, and the dereference of hsr's return has no known element type. The comment says hsr hands back a pointer to a flag byte, so I cast that result to byte* before dereferencing it. I cast hmw's result to H_ActionInformation* in both methods.

I'm using explicit casts, not new overloads on Module1. Other wrappers are getting the same treatment: delete calls gain a (void*) cast, and wwp's argument is cast to H_SurfacePrice*. I keep the nonzero-byte test and the GC.KeepAlive after each call unchanged. A test should check that both methods still return the same booleans for a loaded macro and an absent one.